MapChip is only a stub right now. Its constructor ignores its arguments and SetModelId, SetFrame, GetModel, GetStocks and SetWorkTime all throw. So the port grid can't be built or queried: loading the port layout, placing or removing terminal blocks, and finding laboratories all fail. MapChip needs to keep its position, model, frame, stock counts and work time. It also needs a clear way to tell whether a cell is empty.

Today MapChip has an empty constructor taking two ints and methods that throw NotImplementedException. The only real state is fukidashiNo_ and fukidashiTime_. Port now builds its grid from "model-frame" cells and needs to read modelId_ and frame_ directly. It compares modelId_ against ids such as 29 to find laboratories and calls an emptiness check in CanPlace and Place. So I'm making the fields public: x_, y_, modelId_, frame_, stocks_, workTime_. The constructor stores x and y and sets modelId_ to -1 so a new chip has no model. GetModel returns null for a negative id and otherwise indexes AppData's chipModels_. GetStocks allocates lazily, one slot per entry in AppData's items_, so chips that never hold goods cost nothing.

Emptiness is the subtle part. Port maps ground ("0-0", or any id of 0 or less) to -1 when loading port.txt. But terminal blocks come from other data and may still carry model 0 for ground cells, and CanPlace and Place skip those. So IsEmpty treats modelId_ <= 0 as empty, not only -1, and the comment says why. A test should cover three things. IsEmpty is true for -1 and 0 and false for positive ids. GetModel returns null for -1. GetStocks returns the same array on repeat calls, sized to the item count. The unused usings can go.